Choosing New Recipe and then cancelling the template picker currently does nothing, so the operator never gets the blank-recipe option. Cancelling should lead to that blank recipe. Templates saved by earlier builds of the software should also still load into the editor.

Right now the whole template block in XSysRecipe sits inside a check that ShowDialog returns OK. Inside it, the FileName <> "" test has a path for an empty name that offers a blank recipe. That path can never run. FileName is cleared before the dialog opens, so an empty name only happens on Cancel, and Cancel never gets past the outer check. I'll drop the result check and just call ShowDialog. Because FileName starts as "", cancelling leaves it empty and the existing blank-recipe path handles it. Adding a second Else on the dialog result would copy that path for no gain. Removing the outer If means its End If has to go as well.

The SoapFormatter deserializes a template by the type names stored in the file. Templates written by older builds probably carry names that no longer resolve. I'll set RecipeClass.OldRecipeDeserializationBinder on the formatter so those names map onto the current Recipe type. Tests should check that cancelling the picker offers a blank recipe, and that an older .rct template loads into CurrentRecipe.